Drivers can only be built and edited through the setup wizard. There is no way to create one from a stored row of the driver database, edit it in a bound view, and write it back. I want to load a driver from such a row, including its name, image, default breakout time, breakout-adjust flag, and breakout and false-start sounds. Editing those fields should raise change notifications and mark the driver as changed, and saving should produce a row that keeps any keys the driver does not itself understand. Heats also need a driver that stands in for an empty place and reports itself as not valid.

Today DriverModel implements only IWIZModel. It holds a Database reference and builds itself through the wizard-oriented constructors. There is also a ghost constructor that sets nickname_ and zeroes driverId_. Nothing maps a database row onto a driver or back, and nothing tells bound views when a field changes. The track and lane models are moving onto a shared ModelBase that works with Hashtable rows, so the driver should follow the same shape. That way the setup screens can treat all three models alike.

I'll have DriverModel derive from ModelBase as well as IWIZModel, and add a static InitDriver(startDir, row). It builds the driver through the existing name constructor and then fills the fields using the Database.RowKeyTo* helpers. It reads id, image_uri, default_breakout_time, breakout_adjust_time, breakout_sound_uri and falsestart_sound_uri, and finally calls LoadAudio. The question is what ToHashtable should start from. A fresh table would lose every key the model doesn't model, such as a finish sound URI stored in the row. So I keep the original row in row_, clone it on save, and overwrite only the fields I own. Cloning also means callers never see their input table changed. row_ starts as an empty Hashtable, so a driver made another way still saves cleanly.

For empty heat places I add GetFakeModel. It returns a driver with an empty name and isValid_ false, exposed through IsValid. isValid_ defaults to true, so every other path gives a valid driver. ImageUri, DefaultBreakoutTime and BreakoutAdjustTime get setters that call NotifyPropertyChanged, which I expect is what drives IsChanged in ModelBase. Name keeps its plain setter for now. That means renaming does not yet mark the driver changed, which I should check against how the views bind. A missing key in the row probably falls back to a default inside the RowKeyTo* helpers, but I still need to confirm that for the bool and double cases.

The test should build a row that includes an unknown key and load it with an empty start directory. It should check IsValid and BreakoutAdjustTime, change DefaultBreakoutTime, and assert that IsChanged is true. After ToHashtable it should check that the new breakout time, the unchanged image_uri and the unknown key are all present. It should also confirm that GetFakeModel reports IsValid false. I should check that LoadAudio tolerates empty URIs when called with an empty directory.